The password saved in the settings sometimes comes back wrong after a round trip through the settings database: roughly one save in eight reads back a shortened password. Every saved password should read back exactly as entered, every time, so the device can keep logging in.

For each character, the encoding in Crypt writes three bytes. The outer two are random values from zufall.Next(100), so 0 is possible. The middle byte is the character XORed with both neighbours, so it is 0 whenever the character equals the XOR of the two random bytes. The result goes through UTF8Encoding into a text column, and SQLite hands text back only up to its first NUL. So any zero byte cuts off the rest of the password. Because the bytes are random, the failure is intermittent.

I draw the random bytes with Next(1, 100). The upper bound is exclusive, so they fall in 1 to 99 and are never 0. That leaves the middle byte, so I redraw the pair until it is non-zero. The loop ends quickly because for each first random byte at most one second byte produces a zero. The layout and the XOR steps stay the same, so decoding probably needs no change, though it still needs a look. Passwords already stored truncated cannot be recovered by this. A single save proves little, so the test saves and reads back many times in a loop and asserts the exact password each time.